The stage tests work around gaps in the test player by changing the scene directly. The Stage14 cloth test hides the polishing animations before it runs. Tests should play the stage as it really loads. The player should run scene animations faithfully, so that passing tests show real game behaviour.

Today GetCloth in the Stage14 tests starts stage14 and then deactivates obj_player1, obj_player2 and obj_player3 before it picks up the cloth. The comment says the polishing animations stay hidden until a lamp is polished. The player probably does not respect that hidden state or those animations properly, so the test has to reach into the scene. Sibling tests have the same kind of workaround: setting scroll pages directly instead of swiping, stubbing the goat's SpriteAnimation frames, disabling obj_otu7. Those probably get removed once the player handles swipes and animations itself, so this file follows the same pattern.

Once the objects stay active and the animation really plays, the yankee lamp probably appears only after the polish animation has run. So the wait after dropping the cloth on obj_lamp3 goes from 0.1 to 0.6. The test should still check two things: "show obj_yank_lamp" appears for the first lamp, and a second drop on obj_lamp2 reports that the cloth is no longer in the bag.